When the interface language is German, opening a channel preview from the sound grid leaves the preview window title untranslated. It should read "Vorhören Kanal" plus the channel number, the way English users get "Preview Channel". This makes the German interface consistent.

In SfGridRead, starting a preview when channel 0 isn't already playing sets PreviewControl.Text by checking UILanguage. The English branch compares against "english", but the German branch compares against "german". UILanguage probably never holds that value when German is active; the German setting is most likely stored as "deutsch". So the German title is never set and the window keeps whatever text it had before. The fix is to compare against "deutsch", the value German users actually get, rather than making the setting also accept "german". I still need to search the other modules for "german" comparisons with the same mistake and confirm which string the language preference really writes.

A test should set Main.UILanguage to "deutsch", trigger the preview for a row that has a loaded sound, and assert that the title is "Vorhören Kanal " followed by the row index. It should restore the language afterward, as the test helpers already do.